Saving a commission-agent discount always reports success. If the insert or update fails, the exception escapes unhandled and the user never sees an error message. Save should show the error and return False, matching how the other business objects are expected to behave.

Today BLHDiscountComAgent.Save assigns ID from SaveRecord and then returns True without condition. SaveRecord in BNHBaseDataClass runs the _Insert or _Update procedure with no error handling, so a database failure propagates out of Save and the caller never gets False. BLMaTenParent wraps this in its own Try/Catch with a MessageBox, but most subclasses, this one included, do not. I'm changing SaveRecord itself to handle errors: it takes ID ByRef, writes the output @mvarID back into it, catches exceptions, shows the message with Title, and returns a Boolean. That way the error handling lives in one place instead of being copied into every Save.

For this class, Save then becomes a plain Return SaveRecord(...) with the same field list. Because of the new signature, every subclass that assigns ID from SaveRecord has to change the same way, and any other callers of SaveRecord probably need a look too. Tests should cover three cases: a new record gets its ID filled in and Save returns True, an update keeps its ID, and a failing procedure makes Save return False without throwing.